Several end-to-end tests search the tower for a room with a given enemy type. When play's seed builds no such room up to Dungeon 4, they fail with "no room of the tower holds a …". That happens easily, because what the generator draws shifts whenever an element is added to the tower. These tests should keep working as the content changes. Where the current seed's tower has no suitable room, the search should go on in the towers of the next few seeds, and it should fail only when none of them has one.

Separately, the witch test does not reliably see her throw a potion from where the player stands, so that test needs fixing too.

Today `EnterRoomWith(type)` climbs for a fixed count of 8 floors. At each hub it looks for an exit door into a non-SegmentEnd room holding an enemy of the wanted type that stands more than 6 units from enemies of other types. If it finds none, it either climbs into the next segment or goes through the floor's exit room. After the loop it calls `Assert.Fail`. The test therefore depends on exactly which rooms one seed happens to produce. Whenever the generator's draws move, the search runs dry, and the fixed count can even overshoot Dungeon 4's hub.

The shared base now offers `InDungeonFoursHub()` and `RestartWithTheNextSeed(what)`. The second one restarts the run through the cheat console with the next seed, puts the player in the new start hub, and asserts once the set number of towers has been searched. The sibling searches for generic components, powder kegs and caged companions already use these helpers. I'll use the same approach: an unbounded `while (true)` that stops at Dungeon 4's hub and restarts there, not a bigger floor count. The bound then sits in one place, the failure message names the seed range, and stopping at the real top of the tower is exact where a count is only a guess. The `Assert.Fail`/`return null` tail goes away because the loop now only ends by returning or by the assertion inside the restart.

A restarted run leaves combat state behind. Enemies may still be registered with `CombatManager`, and companions gathered in the previous tower could follow along. So after each restart I clear the enemies and remove all companions, as the companion search does. It's worth checking whether the restart itself already resets these. Doing it explicitly costs little either way.

The witch test stood the player 5 units before her. If her throw is not ready, she walks at him, so the potion may never come from a point that close. I'll place him at 6.9, at the reach of her throw, and add a comment saying why. A test should pin down that a missing enemy type leads to a later seed rather than an immediate failure, and that the witch still throws the potion the test catches, as the test's existing asserts already require.